The plug-in reads the game's match state through enum names that no longer match the game: WaitingForMatch, Putting, InHole, InProgress and others. It needs to use the names the game defines now. Otherwise launching the next hole and the "no course yet" check misbehave.

In this file, launching a minigame reads CourseManager.MatchState and falls back to WaitingForMatch if the read throws. It skips StartNextHole when the state is Putting. The no-course check treats WaitingForMatch with a negative CurrentHoleCourseIndex as "no course". Those names don't line up with the states the rest of the plug-in uses, which are Preround, Ongoing, HoleResults and EnteringLevel. So the comparisons probably never hold, and the code would start a second hole while a level is already loading.

I map the idle state to Warmup, both as the failed-read fallback and in the no-course test. I map "already loading" to EnteringLevel, the same guard the host-ending path uses before StartNextHole. Other files get the same renaming, including item types and terrain layers. A test should pin down two things. A failed read still counts as no course. StartNextHole is not called during EnteringLevel.